After upgrading a decoration (Pet, Glasses or Hat), the idle, tap and cost multipliers differ from what the same decoration levels produce after a restart. In a session, each upgrade seems to stack its bonus on top of the previous one. Reloading then recomputes the multipliers from the saved level, so they change without any player action. A player's multipliers should depend only on the decoration levels they own, and match whether they got those levels by upgrading in the current session or by loading a save.

At setup, Decoration computes curRevenue for the saved level and calls ApplyById with it. That passes 1 + revenue to ChangeIdleMultipler or ChangeTapMultiplier, or max(0, 1 − revenue) to ChangeCostMultiplier for a Hat. OnUpgrade calls ApplyById with only deltaRevenue. The ChangeXMultiplier methods probably multiply into the current value, though I should confirm that. If they do, an upgrade gives (1+old)(1+delta) instead of 1+old+delta. A restart gives the additive value, so the two paths disagree. The existing comment says ApplyById must "add up across calls", which a multiplicative factor does not do.

I won't change how OperatorStatus stores multipliers, for example by resetting and reapplying every decoration. Instead, on upgrade I'll swap the old level's factor for the new one. ApplyById gets an optional second argument, the revenue already applied, with a default of 0 so setup still applies the full factor. It then passes (1+new)/(1+old) for Pet and Glasses, and (1−new)/(1−old) for the Hat. OnUpgrade passes curRevenue + deltaRevenue and curRevenue. This must happen before curRevenue is incremented, and the existing order already does that.

The Hat is the tricky case. Its factor is clamped at 0. If the applied revenue has reached 1, the stored multiplier is already zero, and dividing by 1 − old would divide by zero or flip the sign. In that case I'll pass 1, so a zeroed cost stays zero. For Pet and Glasses, 1 + old should be positive as long as revenues are non-negative. A test should buy and upgrade several decorations through the UI. It should then assert the idle, tap and cost multipliers before and after a restart. The values must match in both runs, and match the additive per-level figures.